Dropping the load and then driving to the mission's end point still pays out the delivery reward as if it had succeeded. A failed mission must never pay, including after the truck object has been disabled and re-enabled.

Right now, Dorse's end-point trigger returns early only when onOff is set, which guards against a repeat payout after a delivery. Nothing checks whether the load was dropped on the way, so reaching the EndMissionPoint after a failure still runs the payout. The errorMission flag is probably set by LoadItem__OnErrorMission, so the trigger should bail out when either onOff or errorMission is true. That handler is subscribed in Start, which runs only once, on the first enable. If the object is disabled and re-enabled, the handler may not be attached. Then the drop is never recorded and the new check sees nothing.

I'll move the subscription to OnEnable. That only works if the unsubscription happens on disable. If it happens only on destroy, each disable/enable pair would add another handler, which is the bug the coin label fixes by going the other way, to Awake. So I need to check where Dorse unsubscribes before settling on OnEnable. A test should drop the load, reach the end point, and assert that the coins are unchanged.